In the element validator, the label-locator check takes a parameter with the generic name `list`, which hides that it holds `Locator` objects. Other validators are getting clearer parameter and local names. This one should match, so the method reads clearly without any change in behavior.

Right now `chkstndardlabelLcator` takes a `List list`. It casts every element to `Locator`. It splits each href on "#" and compares the fragment with `label`. When they match, it records that `Locator` and runs an inner loop over the same collection that compares hrefs. The name `list` tells the reader nothing, and the reader has to infer the element type from the casts. Renaming the parameter to `locators` states what it holds. The same kind of rename is happening elsewhere, for example `hypercubeArcs` in the hypercube check and the `strArray` locals becoming descriptive names.

This is a pure rename, so every use inside the method changes with it. That covers both loop bounds and each `get` call. Comparisons, indexing and casts stay exactly as they are. The unguarded `id[1]` access and the inner loop that throws away its comparison result stay as they are too. Those deserve their own look and do not belong in a naming change. Positional callers are unaffected. I still need to check that no caller passes the argument by name as `list:`, because that would stop compiling. Since behavior does not change, existing tests are enough, along with a clean build.